Clicking Stop on the requests recording control does nothing when no recording is active, for example after a previous Stop has already ended the record. The dialog stays open on the stack. Stop should always close the control, whether or not a record exists.

Today onStop looks up the record with CATRequestsRecord.get on the dialog's session. When it gets null, it returns at once, before the code that unstacks the dialog. The existing comment says so. As a result, a user who reopens ODTRequestsControl after a recording has been stopped cannot close it with Stop. The null guard was meant to skip the record-closing work, but it also skips the dismissal.

The smallest fix is to unstack through CATDocumentManager.getDocumentManager(iDialog) inside the null branch before returning. I'll update the comment to match. I won't restructure the method to move the unstack ahead of the record handling, because the normal path's ordering of closing the record and then unstacking should stay as it is. A recording test should pin this down. After a normal Stop has cleared the record, reopening the control on Main and clicking Stop should show "(empty)", meaning the dialog was closed. The script and requests files written earlier should stay unaffected.